This custom widget calls the base fill routine three times in one OnFill. Each call appends its own geometry, so the widget outputs stacked duplicate quads: overdraw, wrong visuals and wasted vertices. Only the geometry from the final fill should remain, and anything already in the buffers before this widget must be kept.

OnFill calls base.OnFill with the same verts, uvs and cols buffers up to three times. The first call happens after uvRect may have been set to tempInner. The second follows after "Step 1" sets uvRect to the full sizedRect. The third follows "Step 2" with the reduced tempOuter. The base fill probably appends to these lists rather than replacing their contents, so every pass adds another set of quads. The earlier passes appear to be there only for their effect on uvRect and the size tracking, but their geometry still ends up in the output.

The fix is to record the sizes of verts, uvs and cols before the first base.OnFill and to reset each size to those marks just before the second and third calls. Only the last pass's geometry then remains. Clearing the lists outright would be wrong, because they may already hold data from earlier fills. A test should fill the widget into non-empty buffers and check two things: the prior entries survive, and only one pass's worth of vertices, with matching uv and colour counts, is appended.